This file no longer builds against the reworked shared pieces. The row-update queue, the portfolio layout's scan info and the backfill-source lookup have changed, and the calls here still use their old forms. The queue performance test also dedupes rows by symbol, while the grid dedupes by item ID. Saving a portfolio layout must still keep its own copy of the scan parameters. Automatic backfills must still never prompt the user when no source is found.

Three places here use old forms. The queue performance test builds BufferQueue with maxSize, removeExisting and ElementKey. Its unique variant keys on x.Symbol, but the grid's real queue is built as unique on X.ItemID with 250. Two rows for the same symbol (say a portfolio item and a position) would collapse in the test but not in the grid, so the test measures the wrong behaviour. I'll use size, isUnique and getKeyHandler, and key on ItemID so the test matches the real queue. Layout saving deep-clones ScanIndValues and casts the result to List<Charting.ParVal>. ScanParams is now an IndParamValueCollection, so that cast no longer fits. MTLayoutScan has its own setter that deep-clones, which keeps the clone in one place instead of repeating ObjectUtil.DeepClone at each caller. The null branch can keep assigning null directly. The GetBFSource call passes showWarning: !IsAuto; I'll pass the same value as promptIfNotFound, but I still need to check that GetBFSource declares that name and means the same thing.

A test should pin down three things. The unique queue keeps one entry per ItemID, not per Symbol. Editing ScanIndValues after a save leaves the saved layout's ScanParams unchanged. An automatic backfill with no source skips the item without prompting.